In SetEventReceiver and the SetEventMask coroutine, the local that holds the scene camera's UICamera component is named `ux`. The name says nothing about what the variable holds, which makes this input-toggling code harder to read. It should have a clear, descriptive name.

SetEventReceiver gets the UICamera component from SceneCamera into a local named `ux`. When active, it sets eventReceiverMask to 1 << 5. Otherwise it clears the mask to 0 and starts SetEventMask, which waits 2.5 seconds, fetches the same component again into another `ux`, and restores the mask to 1 << 5. The logic is fine, but `ux` is cryptic and reads like a typo of "ui". I'll rename both locals to `uiCamera` to match the component type.

This is a pure rename, so the behaviour should stay the same. The mask values, the delay, and the choice to re-fetch the component inside the coroutine should all be left as they are. Caching the component in a field might seem tidier, but that is a different change and would mean thinking about the component's lifetime, so I'll keep this one to naming. Both variables are method-local, so nothing outside these two methods needs updating. A test, if there is one, should confirm that the mask goes to 0 and comes back to 1 << 5 after the delay, exactly as before.